The bottom banner ad never appears. Initializing it does nothing, and the show and hide calls only flip a flag. The banner should load at the bottom of the screen and appear while a purchase popup is open. It should go away again when the popup is closed, so players see the ad only at that point.

Right now InitBottomBanner has an empty body, so bottomBanner is never created or requested. ShowBottomBanner and HideBottomBanner only set autoShow to true or false, and nothing visible happens. A BottomBanner_OnAdLoaded handler already exists but nothing subscribes it. I'll build a BannerView in InitBottomBanner with bannerUnitId, SmartBanner size and Bottom position. I'll hook OnAdLoaded to the existing handler and load a fresh AdRequest. Show and Hide will then call the banner directly as well as setting autoShow. The handler probably uses autoShow to decide whether a banner that finishes loading late should appear, so keeping the flag matters.

One edge case: Show or Hide could be called before InitBottomBanner, which would dereference null. I still need to check where initialization happens. I also need to check that the health-buff button and the cancel button on the purchase popup actually call Show and Hide. A test should read the private bottomBanner field and assert it starts hidden. Clicking the health-buff button should show it, and cancelling the popup should hide it again.